The shared, static part-list cache is created lazily on first read with no locking. When several threads reach it for the first time together, each can build its own dictionary and one is thrown away. All threads should always get one single cache.

Today `_cachedList` starts as null. The `cachedList` getter checks for null and then assigns a new dictionary, with no lock around that check. Two threads on first access can both see null, and each can build a dictionary. Entries written into the one that gets replaced are lost. Worse, callers that lock on the dictionary they got back are probably locking on different objects, so the lock does not actually serialize their work. The simplest fix is to create the dictionary in the static field initializer. The runtime runs that exactly once, before first use, so every thread sees the same instance. I prefer this to adding a lock or a `Lazy<T>`, because the dictionary is cheap and the field's comment says it is never cleared here.

The getter's null check can stay as a guard. It only matters if something assigns null through the setter, and I still need to check whether anything does. The old comment about unlocked lazy creation no longer holds, so I drop it and update the field's summary. A test should start many threads that read the cache at the same moment on first use, and confirm they all get the same instance and that entries one thread adds can be read by the others.